When the mechanic's suspension panel opens, it always starts at the first suspension and equips it. The player's bought and equipped suspension is ignored. After a new run, the car should still show the suspension the player equipped, with the right number of slots lit and the upgrade achievement kept.

Today SuspensionItemInfo starts upgradeIndex at 0 and calls TryEquip on it whenever the panel builds. So just opening the mechanic equips item 0 and overwrites whatever the player had. The fix is to start from the car's stored PrimaryWheel in the garage profile. If the profile says the car owns that item (IsPurchased), it becomes the current item. Otherwise the panel shows no upgrade. Opening the panel should never equip anything. I could keep TryEquip and just feed it the stored index, but that still makes viewing a purchase action, so I'm avoiding it. The existing bounds check also has to cover a stored index past the end of the list, not only an empty list, and its comment needs updating.

The existing test in MechanicTests gets an extra phase. After the paid upgrade steps, it rebuilds the mechanic world and shows suspension again. It asserts that Susp_Coupe_2 is listed as equipped, that exactly two slot_lit appear, and that the achievement UpgradeTelvabex still reads 1/3. That pins down that equipment and counted progress survive a new run.